In the handler that emails an invoice, the local variable holding the fiscal invoice number is named `pbr`. That name looks like a postal code and says nothing about what it holds, which is the invoice's `brojFI` value. The variable should be named after the value it carries, so the send-to-email code is easier to read and maintain. Behaviour must stay exactly the same.

After the user confirms with Yes, the handler queries `faktureview` by id and reads `brojFI` and `email_adresa`. It builds the subject text from `brojFI` and stores that same value in a local called `pbr`. If an email address exists, it prints the invoice through `myVar.printFak` and passes `attachment_file`, `msg`, `to`, `pbr` and "F" to `myVar.sendDocToEmail`. The name `pbr` does not match its content, which makes the call to `sendDocToEmail` misleading. I rename the local to `brojFI` so it mirrors the column it comes from.

This is purely a rename within one method, touching the declaration, the assignment from the reader and the argument passed to `sendDocToEmail`. The order of arguments and the values stay the same, so the signature of `sendDocToEmail` needs no change, and no other file has to be touched. Nothing new needs testing. A quick manual check should confirm the sent email still carries the invoice number where it did before.